Network request priorities are moving to a smaller shared set, and the standings call on the tournament leaderboards screen still asks for the old Critical level. Standings must still arrive before the global and buddy lists, so the next-reward panel fills first.

Right now `RequestLeaderboardsInfo` asks `GetStandings` at `NetworkRequestPriority.Critical`, then calls `RefreshLeaderboards` at High. The comment explains why: the prize-rank standings feed the next-reward panel, which should fill before the lists do. The priority type is being consolidated under `TorneVik.Common.Network`. Other callers are being remapped from Immediate, UserRequested and Normal to High, so Critical probably no longer exists. The unqualified reference here also needs a check that it resolves to the new type.

Mapping this call to High, like the others, would put standings level with the leaderboard requests and lose the ordering. I'll use Alone, which pauses other traffic while the standings request runs, and update the comment to match. The cost is that a slow standings reply also holds back the lists. That is acceptable for a single small request, but worth keeping in mind. A test should confirm that standings go out at Alone, the leaderboards at High, and that `PrizeRankStandingsUpdatedHandler` fires before the global and buddy handlers.